CFD node positions now use a different vector type from the Eyeshot geometry types, so the post-processing code that measures node distance to a section plane no longer builds. It needs to compile again and keep classifying nodes by which side of the plane they lie on.

Right now the walk starts from Node1's plus neighbour along the direction. It continues while that neighbour exists, differs from Node1 and Node2, and has a negative plane.DistanceTo of its Position. A matching walk goes from Node2's minus neighbour while the distance is positive. DistanceTo belongs to the devDept plane and expects a Point3D. CFDNode.Position is probably now our own type from the Insight maths library rather than a Point3D. That type probably has an explicit conversion to Point3D, so the call no longer resolves. The same mismatch shows up elsewhere in post-processing and in the UI's boundary-normal lines.

I'll cast Position to Point3D at each call site instead of changing the node type back or adding a DistanceTo overload for our type. The cast keeps solver storage compact and touches only the geometry boundary. The sign tests and loop exits stay as they are. The conversion probably widens single-precision values, which is harmless for a sign check. A node sitting exactly on the plane still stops both loops. A test should confirm that both walks visit the same nodes as before, for points on each side of the plane.